On the game-over panel, the retry and menu buttons are live as soon as the panel appears. The kill total is still counting up at that point, and the best score, total kills and play time have not been saved or reported yet. A player who taps retry or menu quickly loses that round's results, because leaving the scene stops the counting before it reaches the save. The round should always be recorded, and the game should not be left until that has happened.

Today OnGUI draws the game-over panel with the texture, the "Total Kill" label and two buttons. The button with Sekiller[2] reloads Application.loadedLevel and the one with Sekiller[3] loads "menu". Both respond unconditionally. SkorSay is a coroutine. It counts Sayılan_Oldurme up toward KilledCount one step per 0.01s, and only at the end writes the PlayerPrefs values and reports to the leaderboards. Calling Application.LoadLevel destroys this MonoBehaviour, so the coroutine dies mid-count and the save never runs. The longer the round, the longer this window stays open.

The fix I want is to hide both buttons until SkorSay has finished. I'll add a public bool, SkorKaydedildi, set it true as the last statement of SkorSay after all saving and reporting, and short-circuit each GUI.Button on it. Because the check comes first, the button is not even drawn. I could instead make the buttons skip the count and save at once. That would duplicate the save path in two places, and "wait until stored" is the simpler rule. The flag starts false on every scene load, because a reload builds a new instance.

The edge case is the early-exit branches inside SkorSay, such as the not-authenticated path that sets "leaderxtotal". They must still reach the final assignment, or the buttons never appear. I should check there is no early yield break.

The test should kill one enemy, wait for death, and tap retry immediately. That tap must not reload Demo1. After about a second, the same tap must reload, and "losbest" must equal 1.